Every invoice line in the purchase/return detail list gets marked as a return. This happens because BargashtType is decided by the buyer's name instead of the invoice's type. Sale ('F') and restaurant sale ('R') invoices should count as non-returns, and returns from sale ('Y') should count as returns.

Right now BargashtType is set to false only when the FullName column of the Invoice row is exactly "F" or "R". A buyer's name is almost never one of those letters. The old comment even admits that everything else, including a grouping label set earlier, ends up as true. So nearly every row is flagged as a return. The letters F and R are really invoice-type codes, so the check belongs on the InvoiceType column. That keeps the same two codes mapping to false and lets the return code 'Y' fall into the else branch as true. I'll also rewrite the comment so it describes the type codes.

The same wrong comparison on FullName exists in another form, which builds tmpEntity from the foroosh dataset. It needs the identical fix to stay consistent. I still need to confirm that the query filling Ds and foroosh actually selects an InvoiceType column. I also need to check what an unexpected or null type would do: it would become true. A test should check that F and R give false, Y gives true, and a buyer literally named "F" no longer matters.